The header comments in the MainForm partial files still point to sibling files by old numbered names such as MainForm.6.cs and Program.2.cs. Those names no longer match the descriptive file names. Readers following the cross-references land nowhere, so the comments should name the current files.

The header of this file describes the name side of the Stage 2 application setting. It says the path-side twins sit in MainForm.6.cs. That numbered name does not describe what the file holds, and after the descriptive renaming the path-side code probably lives in MainForm.DefaultsAndMigration.cs. I only need to repoint that reference. The behavioural description stays as it is: the combo yields a process name, a pick pins the PID and start time, typed text is committed on focus loss, and the visual-target follow rule matches ApplyProfile.

This is the same kind of fix as in the Detection/Stage 1 enabling file, whose header named Program.2.cs and now names MainForm.Stage2AndSounds.cs. I still need to check that the path-side members really live in the renamed target and grep for any remaining ".N.cs" references. Because the new name is longer, I re-wrap the comment. There is no runtime effect, so no test applies beyond a clean build.